The test tester form no longer builds, because Magick.NET's `Compare` no longer takes an output image to fill in. It should show the Absolute-metric difference image of the two images the selected test returned, so visual comparisons keep working.

Right now the handler makes an empty `MagickImage` in `img3`. It then calls `result.Item1.Compare(result.Item2, ErrorMetric.Absolute, img3)` and expects that image to be filled with the difference. The Magick.NET API this project is moving to probably has `Compare` return the difference image and report the distortion through an out/ByRef Double. The old call shape therefore fails to compile.

The fix is to declare a local `distortion As Double`, pass it by reference, and assign the returned image to `img3`. There is no longer any reason to construct a `MagickImage` first. The distortion value goes unused here, because `lblDifference` already shows `result.Item3`. The comment should say that `Compare` returns the difference image rather than filling one in.

The rest stays as it is. The image is still converted to Icon bytes for `pbImageComparison`, and it still compares the test's returned images, not the originals. Other `Compare` call sites in the project probably need the same update and are worth a search. A manual check should confirm the comparison picture box shows a diff image for both passing and failing tests.